The font classes in the graphics layer expose their core members under names that say nothing about their purpose. The font dictionary is called DetachMethod, the cap-height metric is ConnectProcess, the line-height metric is OrderTemplate, the simple-font flag is ShowAddin, and string-operand encoding is SortDrive. Callers such as the form appearance code read like nonsense, and anyone changing font handling has to open each property to learn what it does. The wanted outcome is that these members carry names matching their meaning across the font base type and every subclass and caller, with no change in behaviour.

Right now the Type 1 font keeps its COS font dictionary in DetachMethod. It assigns it from CreateFontDictionary or from the dictionary passed to its constructor, and it reads FontDescriptor from it in LoadFontMetrics and in the cap-height getter. That getter is ConnectProcess, which falls back through /CapHeight. OrderTemplate gives the line height, ShowAddin reports whether the font is simple, and SortDrive wraps text in parentheses after calling RebuildCondition, which escapes the string. The TrueType font, the composite WindowEditor font and the form appearance builder all use the same opaque names. So the trouble is readability, not logic. I'll rename them to FontDictionary, CapHeight, LineHeight, IsSimple, EncodeStringOperand and EscapeString. The TrueType OrderForm member becomes UseKerning, and BuildStream on the form side becomes AddUsedCharacters.

These are overrides of abstract or virtual members, so the base font type has to be renamed in the same step. Otherwise the override keywords stop binding and the build breaks. Every subclass then needs matching edits. So do the form appearance code that stores Font.FontDictionary into resource dictionaries and centres text with CapHeight, and anything else that still refers to the old names, which I still need to search for. I'm renaming rather than adding well-named wrappers over the old members, because wrappers would leave two names for one thing. Comments that name members, such as the one in WindowEditor that mentions PdfTrueTypeFont.ConnectProcess, need updating too. I'm leaving members such as OrderSolution, ToggleOptions and DeployRegistry alone for now.

Behaviour must not move. The existing /CapHeight fallback in each font, the parenthesised encoding of EncodeStringOperand and the shared dictionary in the TrueType copy constructor all stay as they are. A test should check that a Type 1 and a TrueType font produce the same CapHeight and the same encoded operand bytes as before, and that form field appearances still register the font dictionary under its resource name.